Several SmartDocs controller calls to the document service put values into the query string as raw text. These are the file path, and in some calls the display-properties key read from a request header. When a file path contains spaces, '&', '#' or similar characters, the service gets a truncated or misparsed path, or a stray parameter. Opening a document, removing sections and changing a work item type then fail or act on the wrong file. These values should be URL-encoded so the service receives exactly what the client sent, whatever characters the path or key contain.

Today the endpoints for getdocument, removesection and updatechangeworkitemtype are built by joining strings. filePath and displayPropertiesKey go straight into "?filePath=...&displayPropertiesKey=...". The doc comment on RemoveSectionFromDocumentToService already admits this: paths with spaces, '&' or '#' can be cut short or misread. The cause is simple. '&' starts a new parameter, '#' begins a fragment that is never sent, and spaces and other reserved characters are not valid raw in a query. Encoding each value with HttpUtility.UrlEncode at the point it enters the query fixes this. I don't want to encode the whole endpoint, because that would also escape the '?', '&' and '=' separators.

RemoveSectionFromDocumentToService needs care. It receives filepath as a parameter, and the updated comment will say the caller encodes it. So there I only encode displayPropertiesKey and leave filepath alone, to avoid encoding it twice. I still need to check each caller of that method to confirm the path really is encoded before it arrives. If it isn't, the same problem remains for removesection. In the getdocument builder I encode both filePath and displayPropertiesKey. In updatechangeworkitemtype no displayPropertiesKey is sent, so only filePath needs encoding. updateFileToUniqueId, workItemId and the tzoffset float stay as they are. They are not text from the user, though a float formatted under some cultures could contain a comma, which is worth a look.

A null displayPropertiesKey header is fine, since UrlEncode(null) returns null and formats as empty, as before. Tests should build endpoints for paths such as "a b&c#d.smd" and check that the service receives the exact path. They should also check that a path the caller already encoded for removesection is not encoded a second time.